The single-string overload of the "no instances of types" assertion passes the caller's raw type name to the native check and to the assertion display. It should be prepared the same way as in the string[] overload. Otherwise the native lookup and the reported text can differ between the two entry points.

Right now the single-string overload of the no-instances assertion passes typesText directly as the native name list and as the display text for UnsafeNativeMethods.AssertNoInstancesOfTypes. The current comment says no '\0' terminator is appended, unlike the string[] overload. The native side probably expects a '\0'-terminated list, so an unterminated string could be read past its end or parsed wrong. The display text also lacks the labelling the array form produces.

I plan to reuse the existing CreateTypeString helper rather than add the terminator inline. Passing true should build the terminated native name, and passing false should build the labelled display text. That keeps both overloads formatting through one place. I still need to confirm that CreateTypeString accepts a single string, or else that some overload of it does. A test should assert the same type through both overloads, with leaked and clean snapshots, and expect matching results and assertion text.